Two credit endpoints return wrong data today. The concepts list from `conceptos/get-conceptos` loses the active flag and returns a wrong afectador value. The cobranza detail from `cobranzas-tit/get-detail` does not carry the cut (corte) the payment was registered in. Clients need both to pick valid concepts and to trace a collection back to its cash cut. The credit test suite should also catch these problems.

In the concepts query, the SELECT reads "Activo Afectador" with no comma between them. SQL takes that as Activo aliased to Afectador. So the result has no Activo column, and the column named Afectador really holds the active flag. Anything that filters concepts by afectador "R" and activo is therefore working from bad data. Adding the comma gives two separate columns.

The cobranza GetDetail assigns the corte values to `_IdCorte` and `_FolioCorte`. From the naming, these are probably backing fields that the public `IdCorte` and `FolioCorte` properties do not read, or that the serializer does not expose. That would explain why the corte never reaches the JSON. I'll check the CobranzaInfo class to see whether the public properties have setters that should be used instead. Then I'll assign through the properties.

In the credit test, I'll add two assertions. First, that get-conceptos returns at least one concept with afectador "R" that is active. Second, that the detail of the last applied cobranza has an `idCorte` that is not an empty Guid. The existing check on the collected amount of 40 then reads from the same detail object. FolioCorte is not asserted.